The shift-cancellation code for a site has names that mislead readers. The lookup of paid and unpaid day exceptions per employee is called `jobs`, though it holds leave days and nothing job-related. The predicate handed to the workday search names its argument `skip`, which suggests the day is being skipped when it is really just the date under test. Anyone maintaining the rule for which dates protect a shift has to decode these names first. The names should say what the values are. Which shifts get cancelled must not change.

Today the method builds three per-employee lookups that feed `protectedDates`: GPS punches for the site, exceptions filtered to kind "paid" or "unpaid", and photo requests for the site. The comment above the second lookup already says only paid and unpaid day exceptions protect a date, yet the variable is `jobs`. That name points to some work assignment concept and hides what the set means. I'll rename it `leaveDays` at its declaration and at its one use in the `UnionWith` call. That also lines it up with the comment and with the other two sources, whose names say what they hold.

The second problem is in the two `AttendanceMath.NextWorkday` calls, which find the previous and next scheduled day around a shift. Each gets a lambda that checks whether `schedule` has an entry for a day, and its parameter is `skip`. The lambda is probably the test that decides whether a day counts as scheduled. Calling its input `skip` reads as if the day were already being passed over, and that muddies a condition that is already dense. Calling it `date` describes it plainly. The parameter sits in a lambda inside a lambda, so I need to confirm no enclosing local is named `date`, since C# rejects that. `shift.date` is a member access and does not clash. I'll keep the shared `previous` out variable as it is. Both the lambdas and the final `TryGetValue` write to it, and changing that would be a change in behavior, not a rename.

This is a rename only. The filters, the ordinal date comparison, the night-shift and Off-day checks and the shape of `removable` all stay as they are. No other file refers to these locals. The existing cancellation tests should pass untouched. The cases that matter most are a date protected by a paid or unpaid exception and a night shift next to an Off day.